On the run screen plate, each well's run-data curves do not span the well's drawing area. With a data marker on a non-melt segment, the first reading should sit at the well's left edge and the last at its right edge. Today the curve is shifted by one reading, so it does not start and end at the edges. The curves should also follow the well's actual laid-out size whenever layout changes it.

For a non-melt segment, `MiniThermalProfileDataMarkerUtil.GetXRange` currently returns cycles 1 to `NumberOfCyclesRequested`. The curves are probably plotted against the 0-based reading index, though. If so, reading 0 lands one step left of `xStart` and the last reading one step short of `xEnd`, and the curve misses both edges. The range should match what is plotted: 0 through requested cycles minus 1. Shifting the reading indices up by one in the plotting code would also close the gap, but the range is the piece that disagrees with the data, so I fix it there and update its summary to say "0-based reading index". The melt branch keeps its temperature bounds.

The curves also need the real size of the area they draw in. In the plate view I add a SizeChanged handler that passes the new width and then the new height to the `Well` in the element's DataContext. That order matters, because the well's setters expect width first and the height setter triggers the redraw. The handler skips elements whose DataContext is not a `Well`.

The test builds an experiment whose A1 has 40 readings and checks that the marker's segment requests 40 cycles. It sets the grid to run-data mode, selects the marker with its x range from `GetXRange`, and updates the raw-data plots. It then sizes the first well to 60 by 40, width before height. It pins that the first point of the first dye's `FluorescenceValuesPoints` has X 0 and the last has X 60.